The boss enrage component is still written against the old component API. It derives from UserTableComponent, looks up its owner's components and the global game database through typeless lookups followed by casts, and casts the AI controller in its property-change handler the same way. It should move to the current component model: the table component base class, generic component lookups on its game object, and the game database taken from the game definition. Enrage behaviour must stay exactly as it is now, and the component must keep reacting when the AI's main target changes.

Today BossEnrageComponent subclasses UserTableComponent. In OnCreate it gets its CharacterComponent through base.Owner.GetComponent(typeof(...)).As<...>() and the GameDatabase through BaseComponent.GetGlobalService. OnCreate and OnDestroy fetch the AIControllerComponent the same way, to subscribe and unsubscribe AIControllerPropertyChanged. Inside that handler, the sender goes through As<AIControllerComponent>() before MainTarget is read. Everything else is unaffected: the table parsing, the ordering by index, and the rule that a property change applies at most one due entry.

I'm changing the base to TableComponent and replacing each lookup with GameObject.GetComponent<T>(). The database now comes from GameApplication.Instance.GameDefinition.GetComponent<GameDatabase>(true), so the service lookup is gone. In the handler I use a plain C# "as" cast. I'm not adding an extra abstraction over the lookups, because the direct generic calls are what the rest of the code appears to use. The handler needs MainTarget on AIControllerComponent. The controller now exposes it, reading from its blackboard field BB and falling back to the BlackBoardComponent on its game object. If neither exists, the null-conditional gives null, and the handler then returns early as it already does.

Some edge cases need care. A missing table still leaves the data empty, so the component does nothing. With "as", a sender of the wrong type would give null and then throw on MainTarget. Only the controller subscribes, so that should not happen. I still need to check that TableComponent provides the enrage table name property the same way UserTableComponent did. Tests should cover these cases: buffs are applied in order as fight time passes while a main target exists; clearing the target stops enrage; a target change through the property event applies only one due entry; and OnDestroy unsubscribes cleanly.